On Mono, the new-message form breaks when composing mail. An attachment chosen from a path with forward slashes gets copied under a wrong name, and an inserted picture comes out empty. Sending with an attachment and an inline picture should work there as it does on Windows.

When the user attaches files, the loop over lsvAll takes each path and splits it on "\". It keeps the last piece as the file name and appends it to c:\brinebex.net\email\allegati\. On Mono the dialog returns a path with "/", so that last piece is the whole path and the copy target is bogus. IO.Path.GetFileName knows the platform's separator and still handles backslashes on Windows, so I'll use it. Parole can stay as it is. I'll check whether anything later still reads it.

For pictures, the code sets .Image from My.Computer.Clipboard.GetImage. Mono's clipboard gives nothing back, so the image is empty. The picture is probably already held in img just before it goes onto the clipboard, so I'll assign img directly rather than work around the clipboard.

The mail-reading form also needs fixes for Mono's binding-source behaviour and an old text path.

A test should compose a message with a file attachment and a PNG picture, then send it. It should check that the sent mail carries filename=offerta.txt and an inline part.